The describe command crashes the parser when it names a source, format or channel that does not exist. It should give no description instead of failing. The same crash happens when there is no value to report. Also, when the reported value contains a semicolon, the message is cut short at that semicolon. The session should keep running and messages should show the whole text.

In the describe rule, source_index, format_index and channel_index can probably return null when the index or name does not resolve. The code then calls Description() on the result whenever we are not guessing, so a missing entry throws a null reference error and the whole command fails. I add a null check next to the existing guessing check. When the lookup fails, response simply is not set. The lookup itself and the guessing logic stay as they are. I still need to look at what the callers do with an unset response.

Further down, val goes through Split(';') with no null check, and the same crash can happen there. I guard val the same way. Splitting on every semicolon also means tmp[1] holds only the text up to the next semicolon, so a literal or identifier that contains one gets truncated. Limiting the split to two parts keeps the tag in tmp[0] and everything after it in tmp[1]. Tests should cover describing an unknown source, format and channel without an exception, and reporting an undefined ID whose text contains a semicolon.